Across the codebase, local variables of the DB4RC return-code enum start out as the bare literal 0, for example in this file's Close, Get and GetNextRec methods. Readers have to know that 0 happens to mean success. Every such initial value should name the success code explicitly, so the intent reads directly and stays correct if the enum's numbering ever changes.

Right now, `Close`, both `Get` overloads and `GetNextRec` declare `DB4RC iRetCode = 0;`. C# lets the constant 0 convert implicitly to any enum, so this compiles. It does not say what 0 means. Elsewhere the same methods already compare against `DB4RC.OK` (in `Get`, for example), so the code mixes a raw number with a named member for the same idea. The same pattern appears in many other files: EzUtility readers, the DpxUpd updaters, the Dpw cow and prod readers. I want one consistent form everywhere. Because 0 is probably the value of `OK`, switching to `DB4RC.OK` should not change behaviour, but I should confirm that in the enum before relying on it.

I am only changing initializers, not the comparisons like `readRc == 0` in the while loops elsewhere. That keeps this pass to a mechanical declaration cleanup. Those loops start with the variable set to OK, so their first pass still happens as long as OK is 0. A test that checks `(int)DB4RC.OK == 0` would guard that assumption. Apart from that, the existing read/close paths should behave exactly as before.